The rank-test tests cannot reuse the shared player fixture in ExerciseTests because it always registers a player already rated at 2600. They duplicate the whole register, log-in and AppDomain setup just to get an unrated player. The fixture should also support unrated players so that one setup path serves both.

Today `ExerciseTests.Program`'s constructor builds a `StudentInfo` with fixed name, province and password fields plus "i等级分" "2600" and "Is已评测" "T", then registers it with `StandIn.Server.Store`. It then probably does the same gift, recharge, AppDomain and `Driver` log-in work that `RankTestTests` copies in its own constructor. The only real difference for the rank test is that its player has no rating fields. So I will let the caller pass the rating attributes and append them after the common fields. The parameterless constructor will chain to the new one with the current 2600/评测 values, so existing users keep the same player.

A `params string[]` overload has one catch. `new Program()` still binds to the parameterless constructor, so an unrated player has to be asked for with an explicit empty array, e.g. `new string[0]`. Building the argument array with `Concat` needs System.Linq in scope, which still needs a look. `RankTestTests` then drops its own setup and `Dispose` and wraps the program in a `using`. It reads `A` inside the block and still checks afterwards that the server kept the 1段 rating.